The Tile class works, but its local variable names make it hard to read. Some are single letters (b). Some look like scratch names: test, tbuilder, trueID, selfProp. None of them says what the value holds. This is worst in the neighbour-linking code and in the side-visibility pass, where the reader has to work out slot arithmetic. Rename these locals so that each says what it holds: the collider, the side being built or walked, the opposite neighbour slot, and the neighbour's facing side. Behaviour must not change at all. This is a readability cleanup only.

The Tile class repeats a few patterns, and the names in them hide their meaning. The water branch, which appears twice, fetches a BoxCollider into `b` and recentres it. The side-building code for normal tiles calls `new Side(this)` four times in each of its two branches. Each time it reuses a local named `test` and stores the result of `Create` into `_sides[0..3]`. Right after that, a loop named `tbuilder` walks `_sides` and copies the quads of every side whose `_visible` is not `default(Visibility)` into `_quads`. A foreach later in the file does the same thing with the same name.

The neighbour code is where the names hurt most. In several places a tile found by a raycast or from a list is linked in both directions: `_neighbours[i] = t` and `t.SetNeighbour(trueID, this)`. The value `trueID` is `i + 4` wrapped back by 8 when it passes 7. The comment above it says that is the opposite slot on the eight-slot ring. The `_noJump` marking uses the same arithmetic. The name `trueID` says none of this, so I'll call it `oppositeSlot`, which matches the comment. In the visibility pass, `selfProp` is the index into the neighbour's `_sides` array that faces back at side `i`: 0 pairs with 2, 1 with 3, 2 with 0, 3 with 1. `facingSide` describes that. For the others, `b` becomes `box`, `test` becomes `newSide`, and `tbuilder` becomes `side`.

I considered going further. The four near-identical Side creation blocks could collapse into a loop over TileFace. The opposite-slot computation repeats four times and could become a helper, or simply `(i + 4) % 8`. The facingSide if/else chain could become `(i + 2) % 4`. All three would be improvements, but they change structure, and the request is purely about naming. Changing the wrap arithmetic also changes how an out-of-range `i` would behave, even if `i` should never be out of range. I'd rather keep this step as mechanical renaming that can be checked by eye. Folding the duplicates together can come later as its own change.

There are edge cases for a rename. In the loop over `_sides` I rename a local `tbuilder` to `side`, and the foreach later also declares `side`. They sit in separate method bodies, so they don't clash. I still need to check that no field or parameter named `side`, `box`, `newSide`, `oppositeSlot`, or `facingSide` exists in the enclosing scopes, because that would shadow it or fail to compile. The nested loop variable `y` and the foreach's `q` stay as they are. In the visibility pass, every use of `selfProp` has to change together, including the unguarded call in the final else branch. Missing one would be a compile error rather than a silent bug, which helps.

Other classes get the same treatment. The Side class has `b`/`t` for the bottom and top centre points, and a parameter `mode` that is really a quad index. The Triangle normal calculation uses `D1`/`D2`/`Dcross`. Renaming the parameters of `ReHeightSide2` and `DropBottomSB` is safe for positional callers. Callers using named arguments would break, so that is worth a quick search. No public member names change, so serialized Unity data is unaffected.

For testing, a good check is that building a level produces identical tiles before and after. That means the same `_quads` count and vertex positions per tile, the same `_neighbours` links in both directions, the same `_noJump` flags, and the same side visibility. A small layout with water, mixed heights and diagonal neighbours would cover the opposite-slot and facing-side paths.